Across the game scripts, fields called m_Car hold references to the GUI components (HowToPlayGui, EldazaGUI) or to the checkpoint tracker. None of them is a car, so the name misleads readers. The fields should be renamed to say what they hold, with no change in behaviour.

In this script, Start finds the "Main" object and caches its HowToPlayGui in a private field named m_Car. Later it sets GameComplete to 2 when counter is at least 6, and to 4 otherwise. The field name suggests a car controller, but it is only the GUI that owns the game state. The same pattern appears in Starting, Timer, HowToPlayTimer, CameraPos, CameraH, GameCompleteFlag and the hurdle scripts. In HowToPlayCounter the field holds a HowToPlayGameComplete, so there I name it gameComplete rather than gui. I rename each field to match its type instead of adding comments, because the name itself is what misleads.

The field is private, so the rename stays inside each class. Still, I should search the project for any remaining m_Car references, including in editor or serialized contexts, probably none. Since behaviour does not change, compiling cleanly is the main check. A quick play-through should confirm that GameComplete still becomes 2 at six checkpoints and 4 otherwise.